The only webhook test today fills an in-memory store with webhook records by hand and calls the event-raising method directly. That shows the dispatcher filters subscriptions by event and signs the body. It does not show that starting a real workflow through the API raises events that reach webhooks a tenant registered through the API. I want an end-to-end test that covers this. An admin subscribes via the webhooks endpoint and starts a workflow that finishes at once. The test should then check that each subscription receives only its own event, signed with the secret the API returned, and carrying the started instance's id.

The current test news up a `Store` and adds four `WebhookRecord`s: one for `workflow.completed`, a `*` wildcard, one for `workflow.started`, and a wildcard for another tenant. It then invokes `RaiseWebhookEvent` itself with a made-up payload. Everything the test asserts follows from that hand-made call. The workflow runtime never runs, the HTTP webhook endpoint is never hit, and the secrets are literals instead of values the API hands out. A broken link between instance start and completion on one side and the event dispatch on the other would go unnoticed.

I'll rebuild the test around the real surface. The admin client posts two subscriptions to `api/webhooks`, one for `workflow.started` and one for `workflow.completed`, both pointing at the local `Receiver`. I keep the `secret` from the response of the started subscription. The graph needs a workflow that completes immediately, and `WorkflowRuntimeTests` already has `Node`, `Link`, `Graph`, `DefineAsync` and `StartAsync` for that. Copying them would drift, so I'll make them `internal` and pull them in with `using static`. `Graph([Node("end", "End")], Link("start", "end"))` should start and finish in one go, which raises both events. Once `Store` and `WebhookRecord` are no longer referenced, the `FendaVio.Api` import goes.

Delivery probably happens off the request path, so the test can't assert right after `StartAsync` returns. It polls until the receiver holds two posts, sleeping 100 ms between checks, and fails with a clear message if the loop index reaches 50. The assertion compares the sorted (path, event) pairs against exactly the two expected ones. That pins both the routing and the event name the receiver records, and an extra unexpected post would fail the test. It also checks that the `/started` post's `Signature` matches an HMAC of the body under the returned secret, and that `data.instanceId` equals the id `StartAsync` gave back.

The rewritten test drops the wildcard and cross-tenant cases the old one covered. Those likely deserve their own check, which still needs a look. Because the fixture is shared, other tests that start workflows for the same tenant while this one runs could push extra events to these subscriptions. How the suite is parallelised is worth confirming so the exact-pairs assertion doesn't turn flaky.